The 3D annotation code here has drifted from the rest of the charting library and no longer builds. It still uses older names for the camera's position, for the annotation's own cached crosshair draw data and for its dirty-flag array. Separately, when a user drags an annotation target onto a 3D pie, the target snaps to the slice's centre instead of the point the pointer actually hit. I want the annotation to build against the current members, to place pie targets where the user points, and to refresh screen-coordinate targets the same way as axis-value targets.

Today the annotation builds its crosshair line geometry from the projected vertices and stores it in a field named m_geomTargetLines. PropertyChanged disposes that field before calling the base. Both places need the same name. Elsewhere the library now names its draw-data fields with an m_dd prefix, for example m_ddCamTargetPoint, m_ddLegendIconArea and m_ddLegendIconLine. The crosshair field probably follows the same pattern as m_ddTargetProjection. I'll rename it in the creation site and in the disposal, so the cached geometry is still released before the base frees its own draw data.

The camera is the other broken reference. When a drag misses every object, the code builds a plane through the previous target point that faces the camera. It measures scrollDist and dirToTarget from vpi.m_camera.m_position. Other code now reads the eye position as m_camera.m_vLocation, and the sorting and lighting paths are moving to that name too. I'll switch both uses here. The plane maths stays as it is: distance times 1.5 for the wheel step, and a normal from the old target towards... well, from camera to target.

The pie case is a behaviour fix, not only a rename. When the ray hits a ViewPie3D.PieSlice, the target axis values are set from scene.m_center3D, so the annotation always jumps to the slice centre whatever part was clicked. The slice probably records where the pointer ray struck it in m_vMouseCollisionPoint. Copying X, Y and Z from that point puts the target under the cursor. UpdateDPValues still runs afterwards and the early return stays, so the plane fallback is not reached. One edge case needs a look: the collision point must be filled in by the same hit test that returned the slice. If it is left over from an earlier pick, the target lands somewhere stale.

In screen mode the code writes the pointer pixel into m_targetScreenCoord and then calls FireChartChanged. The axis-value target calls UpdateDPValues after its writes. Using UpdateDPValues here as well keeps the two paths consistent, and it is probably what keeps the bound dependency-property values in step with the raw fields. Whether the chart still gets a redraw through that call is worth confirming; nothing else in this method asks for one.

The dirty-flag array gets renamed from m_bDataAreaDirty to m_aIsDrawDataDirty, which I assume is what the base class declares now. I'm keeping the logic as it stands: create a two-element array if none exists, otherwise set the first entry. This is a rename only.

For tests, I'd check that dragging onto a 3D pie slice away from its centre leaves m_pnTargetAxisValues equal to the hit point, not to m_center3D. I'd also drag into empty space and check the scroll plane passes through the previous target with its normal along the direction from m_vLocation to that target. A screen-mode drag should leave m_targetScreenCoord's exposed values equal to the pointer pixel. Changing a property should dispose the crosshair draw data and null it, then rebuild it on the next draw. The other callers of the old names, in the camera sorting, the lighting and the legend icons, have to move in step so everything compiles together.